The report query in this form fails when the client's regional date format isn't year-month-day: the date range it builds doesn't match Oracle's 'yyyy-MM-dd' mask, so the query errors out. The server's error is then ignored and the grid binding fails. Queries should work under any locale and show server errors to the user.

Today the start and end dates come from uldteBYSJ_S and uldteBYSJ_E, are truncated to the date, and are turned into strings with ToShortDateString. Those strings go into timeWhere inside to_date(..., 'yyyy-MM-dd'). ToShortDateString follows the current culture, so on a machine whose short date uses a different order or separator, Oracle can't parse the value. Probably it errors or misreads the date. Passing the explicit format "yyyy-MM-dd" to ToString makes the string always match the mask. I'm keeping the string-built SQL rather than switching to bind parameters, because ExecuteQuerySQL only takes a SQL string here.

The second gap is after the ExecuteMethod call. The code ignores as_Message and goes straight to rtn.Tables[0]. When the server fails, rtn is probably null, so that line throws instead of reporting the real cause. I'll check as_Message for a non-empty value, show it in a MessageBox and return before binding the grid. This matches the guard the related report forms are getting. A test should run the query under a non-ISO culture such as en-US or de-DE and check the correct rows come back. It should also force a server-side SQL error and check that the message appears without an exception.